When clearing a unit error times out in the offset/gain dialog, the app should show the "error could not be cleared" warning, titled with the application name. Today the dialog's code looks up `StringID.IDS_CTL_ERRL_WARN_MSG_CPUSTOP` and `StringID.IDS_COMMON_APPNAME`, but the dialog's own StringID class does not define these shared host strings, so that warning cannot be shown.

The dialog's `StringID` class lists the dialog-local string IDs as `GXW3StringID` constants, such as the `IDS_INTELLIOFFSET_*` entries up to 2000096. The error-clear path already calls `m_stringTable.GetString` with `StringID.IDS_CTL_ERRL_WARN_MSG_CPUSTOP` and `StringID.IDS_COMMON_APPNAME`. It is also switching from checking `OFFSETGAIN_RESULT_FAILURE` to checking `OFFSETGAIN_RESULT_TIMEOUT`. Neither name exists in this class. The real values belong to the host's common table, `Mileria.GXW3.Resource.Common.StringID`.

I plan to add two constants with the same names to this class, each cast from the common ID. That way the call sites in the error-clear path can resolve them unqualified. I could copy the numbers in as literals instead, but that would drift if the common table changes. Referencing the common constant keeps one source of truth. It also needs the common value to be a compile-time constant, which I still need to check. The summaries should say these are host-shared IDs, not dialog-local ones. A test should force a timeout result and check that the warning text and the app-name caption come from the common table.